Two problems in the UMRR data structures. First, an extended target list block carries the 800 targets of one chirp, but the list struct's array has no fixed size, so marshalling from a raw buffer cannot bring the targets in. They should arrive inline, each read from its own offset. Second, in both FSK and FMSK antenna data the IQ amplitude-error and phase-error fields carry each other's labels. Users therefore see amplitude values shown as "IQ Phase Error|Deg" and the other way round. Each field should be labelled as what it holds.

Right now PC_DET_EXT_TARGET_LIST declares as_ext_target as a plain PC_DET_EXT_TARGET[] with no marshalling size. Its comment says the length is set by whoever creates it. So when the struct is read from a pinned block with Marshal.PtrToStructure, the marshaller does not know the array is inline or how long it is, and the targets don't come through. The block is always 800 targets for one chirp. Marking the field as a ByValArray with SizeConst 800 is the fix that fits, and it matches how ai16_deviation_averaged is already declared. Copying each target by hand would give every caller its own offset arithmetic. I'll also update the comment: the array is still null in a default instance until marshalling fills it.

In PC_FSK_ANT_DATA and PC_FMSK_ANT_DATA, the Description on f_amperror_antenna reads "IQ Phase Error|Deg", and "IQ Amp Error" sits above f_phaseerror_antenna_deg. The two attributes are simply swapped, and I'll swap them back in both structs. Field order and layout stay as they are.

The tests go next to the existing DataPro_UMRR tests. For the list, I'll build an 800-target buffer using Marshal.SizeOf and the offset of f_range. I'll write distinct range values into target 1 and target 799, leave target 0 zero, then marshal and check the length is 800 and all three values are right. Target 799 pins the far end, so a short or shifted array fails. For the labels, a theory over both antenna types will read the Description attribute of each field and check its exact text.